When a typed key is turned into an ASCII byte, the player index handed back to the caller is the one from the Shift check, not the one from the key press. The caller should get the player who actually pressed the key, so per-player text input goes to the right player.

Right now the method gets the pressed key and its player from NewKeyPress, then checks Shift with IsKeyDown for LeftShift and RightShift. Both of those calls pass the same playerIndex as their out argument, so they overwrite it. The index the caller receives therefore comes from the Shift lookup. The existing comment even says so. It only happens to match when the same player holds Shift, or when a single controlling player limits every lookup to one index. I'd want to check what IsKeyDown writes to its out parameter when no Shift key is down.

The fix I'm choosing is to give the Shift lookup its own local PlayerIndex and ignore it. The isShift result still picks AsciiHi or AsciiLo as before. I considered dropping the Shift check's out argument instead, but that would need an IsKeyDown overload I'd have to confirm exists. A separate local is simpler. The byte cast stays the same.

A test should press a key for one player, with and without Shift held, and assert two things. The returned playerIndex equals the key presser's index. The byte is AsciiHi with Shift held and AsciiLo without it.